The build has two gaps in the namespace placeholders. ShopManager.15.cs logs database errors from the product reservation table under a named database category in Quaretix.InShop.Logging, but that namespace has no such category, so the file does not compile. The Communication namespace now holds real types, so its empty placeholder is redundant. The reservation errors should log at the same level they already get elsewhere.

This file declares namespaces, some of them empty, so that using directives in the shop code resolve even where nothing real lives yet. Quaretix.InShop.BusinessLayer.Communication now has CommService, CommRequest, their attribute classes and CommRequestCollection, so its empty declaration adds nothing and I drop it. Quaretix.InShop.Logging is declared empty. ShopManager.15.cs names a database category there for errors on the reservation table, and an empty namespace cannot supply that member. I replace the empty declaration with an internal enum Category whose only member is DATABASE.

The value has to match what these errors already get. Elsewhere the same errors go through LogErrorAsync(..., 7, "TempProductReservations", ...), so I set DATABASE = 7 and note that link in a comment. I could write the literal 7 in ShopManager.15.cs instead, but the named category says more about intent, and the comment shows where the number comes from. I keep the enum to the one member that is needed. It is internal, so nothing outside the assembly depends on it. I still need to check whether the logging call takes an int or this enum, because an int parameter would need a cast at the call site. A test should confirm that the project builds and that a reservation-table database error is logged with category 7 under "TempProductReservations".